On level 4, where the player must scare 3 floors in 8 moves, the briefing screen shows the move limit as a time, reading like 0:08 instead of "8 MOVES". Non-timed levels whose objective value is below 1000 should show that value as a plain number. Only timed levels should use minutes and seconds.

In LevelBriefBehaviour the objective description's [REPLACE] placeholder is filled by checking objectiveValue against 1000. Anything at or above it is formatted as a score with "###,###,##0", and anything smaller is assumed to be seconds and shown as minutes and seconds. That guess breaks for a move-limited level like level 4: its value of 8 is small, so it is rendered as a time. The value's size says nothing about what it means, but the objective key does. So I'll branch on objective being "TIMED" and send everything else through the number formatting. I won't move the threshold, because any small non-time value would hit the same bug. Timed levels still go down the minutes-and-seconds path. I should probably check that the timed levels really use the "TIMED" key, or they would start showing raw seconds.

For the test I'll extend RunningOutOfMovesLosesPays100AndRetryStartsTheCountAgain. Before tapping btnPlay, it will show LevelBriefingScreen/txtObjectiveInfo and assert the text is exactly "SCARE 3 FLOORS IN 8 MOVES". That pins the number formatting and catches any slide back to a time display.